The address-style parser accepts an empty field in the middle of the string as shorthand for a run of zero fields, but only one such run should be allowed. Today a second empty field is also expanded instead of rejected, so malformed input is silently misread. It should fail with an argument error.

The loop walks up to nFields fields, split on separator. When it meets an empty field in the middle, it looks ahead from offset plus the separator length to the end of str and counts how many zero fields the gap stands for. The comment already says only one such shorthand is allowed, but nothing enforces that. A second empty field goes through the same expansion. With two gaps, it is probably impossible to tell how many zeros belong to each, so the parse result is not well defined.

I'll add a local flag, declared before the loop, that records the first zero-run expansion. Any later empty middle field throws System.ArgumentException, the plain form of the exception. Rejecting at the second occurrence is simpler than counting empty fields up front. It also keeps the existing look-ahead logic untouched. Tests should check that a single gap still parses as before, and that two separate gaps throw ArgumentException.